When a report has already been validated, a radiologist can start an addendum from the viewer, confirm the prompt, type extra findings and sign. Today the signed addendum is not reliably kept with the report on the server. After signing, the stored report should still be validated, should no longer be locked by the workstation, and its body should contain both the original text and the addendum text. Without this, clinically relevant additions to finalized reports can be lost, and the report can stay locked after the user has finished.

The reporting test harness watches for dialogs. It picks reviewers in the new-report dialog and, for any other dialog, records the message text. It has no way to answer the addendum confirmation. A validated report opens in ViewValidatedReportState. Calling NewReport there is the path to an addendum, and it raises a confirmation whose message text is the key LR_CONFIRM_ADDENDUM. Until the harness can answer yes, no test can reach the addendum-editing states. So the full cycle from addendum to sign to server round-trip is not covered. I suspect that is how the loss of the addendum on signing went unnoticed.

I'll have the harness recognise that message in messageRichTextBox and record it in Dialogs. The generic dialog lays out its buttons as cmdButton1 through cmdButton3, and their positions may vary. So rather than assume an order, I'll click the one whose Tag equals GenericDialog.GenericDialogResult.Yes, and Single makes the test fail loudly if there is not exactly one such button. I'll keep this as a specific branch before the generic else, because the generic branch only records the text and does not answer.

The test seeds one report with status VL, no lock, and a small RTF body. It checks the starting state, calls NewReport, and then checks three things: the confirmation was seen, the state is some AbstractNewInlineAddendumState, and the server row is locked by Environment.MachineName. After typing, it signs with a SignReportEvent. Afterwards it expects ViewValidatedReportState again, an empty LockedBy, and a body that contains both the original and the added text. Checking the lock before and after matters, because a release that is missed on signing would leave the report unusable for others. The body check shows that the addendum is merged into the stored report and does not replace it.

The code that signs the addendum and writes it back probably needs fixing as well, together with the fake server's handling of the body and the lock. I still need to look at how the inline addendum state builds the saved body and whether it calls the unlock, so that this test passes for the right reason.